When the source page is shifted up or down against the held poem, lines in the edit view stop beside the wrong line or stop when they should not. Near the top or bottom of the page, dragging a line can also fail outright because there is no line beside it. Lines should stop beside whichever line is actually level with them after a shift, and dragging at the page edges should work.

In EditPageControl, a source line moving right (offsetCount of 1) checks whether the held panel at i - sourceVerticalOffsetCount is active. It then measures the gap using heldLineOffsets[i] against sourceLineOffsets[i + sourceVerticalOffsetCount]. That is the other line's frame: it compares held line i with a shifted source line. So once the page is shifted, the line stops or moves against a line that isn't beside it. The right comparison is heldLineOffsets[i - sourceVerticalOffsetCount] - sourceLineOffsets[i], which matches the panel the code already checks. The held-line branch moving left already uses the right pair, source index i + sourceVerticalOffsetCount.

Both branches index one array with a shifted index and never check its range. With a shift of 1 or -1, the first or last line reaches index -1 or 23 and throws. I am guarding the shifted index to 0 through 22 inside the same condition, before the activeInHierarchy lookup. A line with nothing beside it then behaves as if the neighbouring panel were inactive. That keeps the change small and in step with the existing check.

Tests should hold a short poem and shift the page with the arrow keys. They should check the exact offsets where dragged source and held lines stop. They should check that a line with no neighbour travels its full range. Finally they should check that saving writes lines to the shifted rows.